Several methods in the enemy code use throwaway local names that say nothing about what they hold. Examples are temp, p, num, stand1 and stand2, v, e, ro and r2o, and, in the red-flash colour and alpha logic, t and chit. Readers have to work out each one from context, and the existing comments already have to explain what t and chit mean. I want these locals renamed so that each name states its role: the saved timer, the smoke particle, the ring count, the coloured and white rectangles, the pulse frame, the editor effect, the two seeded random generators, the flash threshold and the hurt fraction. Behaviour must stay exactly the same, and the comments should match the new names.

This is a readability pass over one file, and the work is pure renaming. Every local I touch is declared and used inside a single method. Nothing about arithmetic, call order or control flow should move. The risk is missing a use site or shadowing something, not changing logic.

In the Delta explosion path, temp holds levelendexplosiontimer across BossDespawning(), and the comment above it already explains why. The name savedexplosiontimer says the same thing in code. In the smoke loop, p is a Particle whose rect and acceleration are then set. I'll call it smoke, since the sprite rect at row 256 and the drift comment describe a smoke puff. The lifetime division stays as it is, and the comment's note that lifetime is at least 33 with particlepercent 1 and mult 6 still holds.

DrawSuperAura is the case where the names hurt most. num is the number of rings, and the phase offset is i/num. stand1 and stand2 are the source rectangles for the coloured layer and the white layer, which the comment already distinguishes. I'll rename them ringcount, colorrect and whiterect, and update the summary comment so that it says ringcount instead of num. The white layer still turns black on a Shadow background; only the variable name changes. In DrawAura, both loops compute v = frame + i*70/4 and feed it into the modulo scale and the cosine alpha. pulseframe describes that, and it has to change in both loops and in both the scale and alpha expressions of each call. DrawInEditorBase picks an Effect e through an if/else chain and then begins, uses and ends it. I'll name it editoreffect and keep the branch order intact: version 3 first, then shadowmetal, then huechange.

The random colour path uses ro to seed a second generator r2o. I'll use seedrandom and huerandom. I have to be careful that the discarded first NextDouble() call remains, because it shifts the second draw and so decides the final hue. Removing it would silently recolour every enemy.

The flash logic appears twice: once in the method that returns a Color and once in the method that returns a float alpha multiplier. t is hitpointmax/600 clamped to 0.8, which is the point where flashing begins, so flashstart. chit is the fraction of HP lost, rescaled past that threshold, so hurtpercent. Both copies need the same renaming, including the alwaysflashred override in the second one. The comment in the first copy gets rewritten with the new names, and its worked example of hitpointmax 300 giving 0.5 stays. The stray double semicolons are harmless, and I'll leave them rather than widen the change. A shared helper for the duplicated calculation is tempting, but that would be a structural change. It belongs in a separate step.

Finally, in the Vopila wrap case, v shadows nothing but reads poorly. vopila is clearer, and both leg adjustments use it.

No other file references these locals, so nothing else needs to change. A test, or a manual check, should pin down that for a fixed Randomseed, version, type, typesub and enemytype the randomized colour is identical before and after. It should also confirm that the red flash colour and alpha at sample values of hitpoints, hitpointmax and frame are unchanged, including the case where hitpointmax is 480 or more and flashstart is clamped to 0.8. The build itself will catch any missed rename, since a leftover old name won't resolve.